When a button does not use OneTweak, the screen settings only write the window position to the game's display ini. The position is worked out for a corrected 16:9 size that fits the screen, but the game keeps its old `iSize W` and `iSize H`. The window then opens off-centre, or at a shape or size that does not fit the screen. Without OneTweak, the game ini should also get the corrected width and height, so the window really is the one the position centres.

A button whose GameSettings holds only SettingsFiles should report that settings exist and give no lines.

In `SetSettings`, the display section of `ScreenSettingsFile` receives `iLocation X` and `iLocation Y`, computed from `GameW` and `GameH`. That pair is the requested height turned into a 16:9 width, limited to the screen width. Next comes a check on `ButtonX.ScreenSettingsInOneTweak`, and when it is false the method returns at once. Only the OneTweak branch writes the corrected size, to the `BorderlessWindow` keys in `OneTweakFile`. So without OneTweak the position belongs to one window size while the game keeps another. A 1000×720 preference ends up at the position meant for 1280×720, and 2560×1440 on a smaller screen is placed for a window the game never opens at.

The fix is to write `GameW` and `GameH` into `iSize W` and `iSize H` of the same display section in the non-OneTweak branch, and then return. I could also write the size in both cases. But with OneTweak, the render and window size are already handled in the OneTweak file, and that behaviour should stay as it is, so I keep the new writes inside the branch. I use `IniActions.IniSetValue` and throw on failure, the same way the location writes already do, so errors surface the same way.

The existing test only reads OneTweak.ini, so it covers just the OneTweak path. I add a bool to the theory and set `ScreenSettingsInOneTweak` on the Play button before running. In the false case the test reads the size back from the prefs file instead of OneTweak.ini. The cases are 1000×720 both with and without OneTweak, plus 2560×1440 with it. The test also keeps checking that everything after the first three lines of the prefs file is exactly the two location lines. That assumes the size keys are updated where they already sit rather than added again. This is probably how the ini writer behaves, but the assertion will catch it if not. The expected size still comes from the screen bounds, so the test follows the machine it runs on.

Separately, I add a test for a button whose `GameSettings` element holds only `SettingsFiles`. It should report `GameSettingsExists` as true and give `GameSettings` as an empty string, rather than failing or producing stray lines. The parsing side of that behaviour still needs a look to make sure it holds.